AI units given a move-to-nearest-ally or move-to-allies action head toward enemies instead of their own side. They should move toward friendly units, the same way squad-leader movement already does, so that regrouping and support behaviour works as designed.

In the switch over AgentActionType, each movement case builds a SolveJumpToTarget and calls Solve with the unit, a target list, and the ability. MoveToTarget passes enemyTargets, which fits. MoveToNearestSquadLeader passes allyTargets. MoveToNearestAlly and MoveToAllies also pass enemyTargets, though. That looks like a copy-paste slip from the MoveToTarget case, and it sends ally-seeking units toward the enemy.

The fix is to pass allyTargets in those two cases, so they match the squad-leader case. Nothing else needs to change. Whether SolveJumpToTarget ranks targets by nearest distance is something I still need to check, since that decides whether MoveToNearestAlly and MoveToAllies really behave differently. An empty ally list is an edge case worth checking too, for example a lone unit. A test should give the unit one enemy and one ally and assert that both ally actions choose a destination toward the ally.